The placement and regulator code expects to set and read a power register's default, minimum, maximum and step values directly on the register. Today those values exist only inside the register's value range object, so that code cannot reach them. The register should expose these four values itself, and they must stay consistent with its value range.

The register class holds its range data in a `PowerRegisterValueRange` instance exposed as `ValueRange`, which `DefaultValue`, `MinimumValue`, `MaximumValue` and `StepValue` presumably live on. The placement and regulator code talks to the register as if those four values were its own properties, so it has no direct way to reach them today. I could copy the values onto the register as independent auto-properties, but then the register would hold two sources of truth that drift apart whenever someone writes through `ValueRange`. Instead I make each one a pass-through getter and setter over `ValueRange`, so both paths see the same numbers. I add a comment saying where the values actually live.

One edge case is `ValueRange` being replaced, since it has a public setter. The forwarding properties then read and write the new object, which is what I want. If someone sets it to null, they throw. A test should set each value through the register and read it back from `ValueRange`, and the reverse. It should also check that replacing `ValueRange` changes what the register reports. Serialization probably needs a look, because the range could now be emitted twice.